The default server port 7979 is hard-coded separately in the main menu's host port field, in its join-address check, and in the session code that parses the join address. All of these should come from one shared default, so changing the port cannot leave them out of step.

Right now the main menu sets the host port field to the literal 7979 on first open. The join field's validator also passes 7979 as the fallback port to ServerAddress.TryParse. The session code that turns the typed address into an endpoint uses the same literal. The UI comment already says the join field uses the same value as its fallback, but nothing enforces that. If one copy is edited and another is not, the menu could accept or show a port that the session code then resolves differently. I'll point every use at a single constant in Game.Modules.Application. That needs the using directive in the menu file and in the session file. The 1 to 65535 range check on the port field stays as it is.

The old comment in the menu still says "7979 assumed", and the session comment still says it falls back to "port 7979". That is still true, but it may be worth rewording later. A test should check that the port field's initial value and the fallback port used for an address without a port are the same shared value.